When scenes are written to a Dynadim device, the caller's scene list picks up extra padding scenes as a side effect. After the queued write runs, callers see a list they didn't build. Writing scenes should leave the caller's list as it was.

WriteScenes queues a lambda that later calls SendScenesToDevice with the caller's list. SendScenesToDevice takes the real count, sends it through WriteScenesCount, and then appends sentinel-time scenes to that same list until it reaches the fixed slot count from ConstantTable.vc(4). The padding is there to overwrite stale entries in unused slots. Because it runs on the caller's own list object, the caller's scenes gain extra entries after the queue runs. If the same list is written again, the appended fillers count as real scenes.

My fix is to copy the list inside SendScenesToDevice right after the count is taken, and pad only the copy. The count still reflects the real scenes. I'm copying there and not in WriteScenes so that every caller of SendScenesToDevice gets the protection. The comment in WriteScenes needs to say the padding now happens on a copy. A test should check that a caller's list keeps its original length after the write runs. It should also check that the device still receives the padded set.